In the edit view, the address check fails with a null reference error when only one of the two address controls is present. The outer guard passes if either the primary or the secondary control exists, but then both are read unconditionally. The view should work when only one address control is present, and report an address only for a control that actually has entered text.

Right now the block is entered when controlAddressPrimary or controlAddressSecondary is non-null. Inside, both conditions dereference their control's TextAddress1, TextAddress2, TextCity, TextState, TextZip and TextCountry fields without checking the control itself. So whenever exactly one control is null, the first read of .TextAddress1.Text on the missing one throws. The outer "or" guard clearly expects that either control can be absent. The inner checks were just written as if both are always there.

The smallest fix is to put a null check for its own control first in each inner condition, joined with && and wrapping the existing or-chain in parentheses. Short-circuiting then skips the field reads, and primaryAddressExists or secondaryAddressExists keeps its earlier value, which is probably false. I could split the outer block into two separate if blocks instead, but the guarded inner conditions keep the structure and read clearly. Tests should cover four cases: only the primary control present, only the secondary present, both present with text in a single field, and both present and empty. Each should check the resulting flags with no exception.